Item pickup bonuses and the HUD life display each hard-code the player's caps: max HP 7, max shot count 20, time limit 600, time heal 180. If a cap is tuned in one spot, the others silently disagree. The caps should each be defined once so everything stays consistent.

Right now the item collection code awards a 50-point bonus when the player is already full. For LifeHeel that means Hp equals 7, for ShotCountHeel that means ShotCount equals 20, and for TimeHeel it means LimitTime reaches 600 or more after adding a local constant of 180. The GUI's RenderLife loops over its own local max of 7 to draw life icons. These numbers are duplicated literals with no shared source, so changing the HP cap in PlayerState's clamping logic would probably leave the bonus check and the HUD wrong.

I'll expose the caps as public constants on PlayerState (MaxHp, MaxShotCount, MaxLimitTime, HeelLimitTime) and reference them here and in RenderLife. Constants on the state class fit better than a config object because the values are fixed and PlayerState already owns them. PlayerState's own clamping probably uses the same literals and should switch too. Behavior stays identical. The shot heal still adds 10, and that increment remains a literal. Tests should pin the bonus triggering exactly at each cap, and the HUD drawing MaxHp icons.